When I edit a chart and get asked whether to save my changes, the prompt names no chart, or the wrong one. The confirmation should always name the chart currently being edited, so I know which chart the save affects.

Right now saveMsg in ChartEditAction is built once in Start from EditedCluster?.Name. Start usually runs before any cluster is set, so the name is empty, and it never changes after that. Later, EditedCluster is assigned from data.GetCurrentCluster(), but the message is never rebuilt. So the prompt either names nothing or keeps a stale name after switching charts. The remove prompt on OnRemoveBtn already builds its text inside the lambda, so it uses the current name and is fine.

The fix is to build saveMsg right where EditedCluster is assigned from the current cluster. At that point the cluster is known, and the null-conditional can go. Code just before it returns false on some condition, so saveMsg is only set when a cluster was actually taken. I could instead build the message lazily when the prompt is shown, but I don't know where BaseAction reads saveMsg. The same change is probably needed in FitoutCarouselItemAction and ChromaKeyAction. A test should open two charts in turn and check that the save prompt names each one.